In the circular progress view's OnMeasure, the local variable names say the opposite of what they hold: the one called width is measured from the height spec, and the one called height is really the square's side. Anyone reading or changing the sizing or arc-inset logic is easily misled. The names should match their meaning, with the view's sizing exactly as it is now.

Today OnMeasure calls MeasureSize with mDefaultSize against heightMeasureSpec and stores the result in width. It then takes the Math.Min of that and the width-spec measurement and stores it in height, which it uses for both dimensions in SetMeasuredDimension, for the check against mBarWidth * 2, and for the far edges of mRectF. The logic is right, since the smaller side keeps the ring round and the half-stroke inset stops the round caps from clipping. Only the names are wrong. I will rename the first value to height and the second to side, as the existing comment already calls it. Renaming alone beats moving the calls between the names, because it cannot change any result.

Nothing else needs to change, and it lines up with the clearer entry and exit channel names going into the beacon code. Behaviour must stay identical, so a test should check that the measured size is square, that it equals the smaller of the two measured spec sizes, and that mRectF is updated only when the side is at least twice mBarWidth, keeping its old value otherwise.